In the filter group component, the field that holds the reference-captured combo box is named as if it were the value selector, but the capture points it at the operator combo box. The callback that removes a condition also names its ignored argument after its own type. Both names mislead anyone reading or changing the filter UI. I want names that say what each thing really is, with no change in behaviour.

The component keeps one combo box reference, `_sfValoreComboBox`. It starts as a plain `SfComboBox<string, string>` so it is never null, and the render's reference capture (from line 31 of the razor source) then replaces it. That capture is the operator combo, not the value one. The only other use is the resize handler: after `SetContainerDim`, it calls `HidePopupAsync` on this field so an open popup does not stay at its old size. So the resize handler closes the operator dropdown, but the name says "Valore". Someone reading it could think the value dropdown is covered, or wire a value combo to the same field and break the capture. I am renaming the field to `_sfOperatoreComboBox` in all three places: the declaration, the reference capture and the resize handler. I am not adding a second field for a value combo. That would change behaviour, and this work is only about clarity.

The `OnRemove` lambda names its parameter `IFilterLogicalComponent`, the same as its type. The comments already say the child's argument is ignored and the captured `parameter` is what gets removed. A discard `_` says that directly and stops the name being confused with the type.

Nothing else should depend on these private names, but I will search the project to be sure no partial class or razor markup uses the old field name. Behaviour stays the same. A test should check that resizing still closes the operator combo popup, and that removing one condition removes that item and not another one at the same position.